The G5 test proves that a station's mini-game credits the task. It never checks the station's own visuals, so a station that does nothing when its task is active or finished would still pass. The test should also show that the station's fan is stopped while its task is still to do, and running again once the action is completed.

Right now G5 deals a QTEGame task and opens the game on the ActionSubtaskLocation. It waits for completedActionCount to reach 1 and then checks the DoOtherActions state, Completed, the finishClip audio and the reward panel. Nothing looks at the station's visuals. The host's level setup places each ActionSubtaskLocation but attaches no station behaviour, which is probably why no fan exists to check. So the host has to add the BaseActionSubtask subclass named after the task to each station. Some of those subclasses need extra fields filled in: server lamps, the film camera sound, hibernator gas and defence panels.

In the test I read the Rotation component "fanBlade" from the location's FanController. I assert it is disabled right after dealing, before the game opens. After completion I fold fan.enabled into the existing Completed assertion, so the test pins down both sides of the switch.